In the percentage-discount promotion code, the local variable that holds the computed discounted unit price is called paymentAmount. It does not hold a payment or an amount. It holds OriginalPrice scaled by WelfareValue, and that value is compared against sale.Price and passed to ComputeFilished as the new price. Sibling promotion handlers use the same kind of misleading names for this value. Readers misread what gets compared and stored. The variable should be named for what it holds, consistently across the promotion handlers, with no change in behaviour.

In this method one decimal local, paymentAmount, is declared next to saleQty and is reused in each of the four plan passes (planA through planD). Each pass sets it to sale.OriginalPrice * (plan.WelfareValue / 100). It is then checked with paymentAmount < sale.Price, and only when the result is lower does it go to ComputeFilished with the plan's SheetNo. The nearby comment already calls this value "the payment" for a single unit: 20 at 80 gives 16. So the value is a per-unit price, not an amount. Elsewhere in the code, Amount means price times quantity, which makes the current name actively misleading.

I'm choosing discountPrice because it states that the value is the candidate new unit price. It matches what the other discount handlers are being moved to: vSaleDiscountRate, which was never a rate, and a bare discount that was really a price, both become discountPrice. Keeping the name identical across handlers lets a reader compare the passes directly.

I considered scoping a fresh local inside each pass instead of reusing one declared at the top. The comment above saleQty already describes that reuse-across-scopes style, though, and the value is overwritten before every read. Pure renaming keeps the change small and reviewable. I'm also leaving the "/ 100" literal alone. Other handlers use 100m, but changing arithmetic is outside a rename, and with a decimal WelfareValue the division is probably decimal either way.

Every reference has to change within the method: the declaration, the assignment in each of the four passes, the comparison, and the ComputeFilished argument. There should be no callers outside, because it's a local. A missed occurrence would simply fail to compile, so the build is the main check. Existing promotion tests should pass unchanged. If I add a test, it should pin one case: OriginalPrice 20, Price 20, WelfareValue 80 ends with price 16 and the plan's SheetNo. A line already priced below 16 should stay untouched.